The calculation functions disagree on what a logged-parameter argument's untouched, not-yet-requested state is called. This group compares against Undefined, others use Defined, NoData or Not_GetData. They should all recognise the same single starting state. Then every LP argument that has not been requested yet gets scheduled exactly once over the formula's date range, whichever function uses it. LPs already fetching or holding data must not be requested again. Today that depends on which spelling each function happens to check, so loading and the ready counts are not reliable.

In this group of functions, each one walks its parameters before building contexts. For an LP argument whose pState equals Parameter.State.Undefined, it assigns a date range taken from the formula and moves the state to GetData. In most blocks slot 0 is excluded through paramPos != 0. One block only handles positions from 2 upward (paramPos > 1). One branch inside a switch over parameter types has no position check and handles every LP. Alongside this step the functions count how many arguments are ready, so the comparison decides both whether an LP is requested and whether the function ever gets its inputs.

The cause is naming, not logic. The sibling calculation files compare the same field against Defined, NoData and Not_GetData for what is clearly the same moment in a parameter's life: created, never asked for data. Those names cannot all mean the starting state. Any function that checks a member the parameter never actually holds will never schedule its LPs. I am settling on one member, Parameter.State.Initial, as the shared starting state, and every function checks against it. The state enum probably has to end up with that one member in place of the scattered spellings, so that a stale name fails to compile and does not silently never match. That part still needs a look where the enum is declared and where parameters are constructed.

I am keeping the rest of each condition exactly as it is. I could use the rename to also make the range handling uniform, since some blocks share func.Formula.DateRange by reference and others wrap it in new DateRange(...). The comments already call out that difference. Changing it would alter behaviour, because later edits through one reference show up in the other. That belongs in a separate decision, so this change only swaps the state member in the comparisons. The paramPos != 0 and paramPos > 1 guards also stay. Slot 0 is the output or has a range that depends on contexts built later, and the block starting at position 2 deliberately treats position 1 differently.

Edge cases: an LP already in GetData or HaveData has to keep its existing range and must not be re-requested. That still holds, because only the starting state passes the test. In the switch branch without a position check, slot 0 will also be moved to GetData if it starts in the starting state, just as it does today with the old spelling. The HaveData counting (numGoodContexts and the like) is untouched.

Beyond this file, the sibling files need the same substitution, and one of them also uses dataFormula.FLP, which becomes plain FLP there. Other files that construct Parameter objects or reset pState probably also set the starting state by one of the old names. Those must be moved over as well, or parameters will be born in a state nothing recognises. I need to search for every remaining use of Undefined, Defined, NoData and Not_GetData on Parameter.State.

A test should build a function with several LP arguments, all in the starting state. It should run the preparation step and check that every non-zero slot, or every slot from 2 for the function that starts there, is moved to GetData with a range equal to the formula's. Slot 0 should not be touched where it is guarded. Running the step a second time must leave existing ranges and states alone. Another test should seed one argument as HaveData and check that it is counted and not re-requested.